Saving a folder that contains subfolders writes a file that does not load back correctly. Copying a folder also leaves the copy holding the original's items, so editing one changes the other. Both need to produce a faithful, independent folder tree.

Folder.Save writes ChildrenFlat.Count as the child count, but the loop after it saves only the direct Children. ChildrenFlat probably counts nested descendants too. If so, any folder with a subfolder gets a count larger than the number of records that follow, and the loader probably reads past its own data. I will write Children.Count so the count matches the loop. Iterating ChildrenFlat instead would flatten the tree. For a folder with no subfolders the two counts probably agree, which would explain why this goes unnoticed.

The clone helper calls child.Clone only when parent is a Folder and then discards the result. It adds the original child to ClonedChildren, so the copy shares the source's items. I will add the value child.Clone(cookDiary, parent) returns and pass parent straight through. I still need to check that Clone accepts that parent type. Tests should cover three things: a save/load round trip of nested folders keeps the structure, the cloned children are distinct instances, and editing them leaves the original untouched.